Properties whose PropSize is "i2" are emitted as 64-bit loads, although a 16-bit value belongs on the stack as a 32-bit load, the same as "i4". Also, when the default value is used, only the IL value is filled in and the WPF name is left unset. Both should be fixed so the generated code and the WPF value agree with the target property.

EmitConvertedValue checks only for PropSize == "i4" before emitting Ldc_I4 with mILValue. Every other size falls into the 64-bit branch, so an "i2" property gets a 64-bit load. A short is pushed onto the stack as a 32-bit int, so "i2" should share the Ldc_I4 path. I am widening the condition rather than checking whether the size is "i8", because the rule is already written as "anything else is 64-bit", and I don't know every size value that exists. The doc comment on PropSize in the target info class has to be updated to say that both "i2" and "i4" load 32 bits.

Separately, the UseDefaultValue early return sets mILValue from ValidValues[0] but leaves mWPFValue unchanged, so it can be stale or empty. I will also set it from the same entry's WPFName. That return still leaves mIsDirty set, so the conversion runs again on the next call. A test should pin down that an "i2" property emits Ldc_I4, and that a default value fills in both the IL value and the WPF value.